The PvP reward item's icon selection switches on bare integers from 0 to 17 to pick a sprite for each reward type. Nothing in the code says what 3, 12 or 16 mean, so checking that a reward shows the right icon means cross-referencing the server's reward codes by hand. If those codes are ever renumbered, this switch will quietly show the wrong sprite. The switch should be expressed in terms of the named mail reward kinds the project already uses. Every reward type must keep exactly the icon it shows today.

Today the icon setter in UIPvpRewardItem takes an int rewardType and switches on the literals 0 through 17. Each case assigns one sprite name to m_icon.spriteName. Case 0 is "Letter_Gold", cases 1 and 2 both use "Letter_Hero_01", cases 3 to 14 walk through the arrow, combo, defense and potion item sprites in three tiers each, 15 is "Letter_Jewel", 16 is "Letter_Sword" and 17 is "Letter_Hero_02". There is no default branch, so any other value leaves the previous sprite in place. Behaviour is fine, but the numbers carry no meaning, and nothing ties this switch to the definition of the reward codes.

The problem is duplicated knowledge. The project has a SInewConst.MAIL_REWARD enum whose members name these same reward kinds: GOLD, HERO_EXCHANGE_1, HERO_EXCHANGE_2, the ITEM_*_UP_T1..T3 families, DRAGON_JEWEL, POINT and HERO_EXCHANGE_17. Referencing the enum makes the switch readable and puts the numbering in one place. I'm keeping the parameter an int and casting each enum member to int in the case labels. Changing the signature to take MAIL_REWARD would be cleaner, but every caller would then have to change too, and the value probably arrives as a raw int from packet or mail data. The casts are constant expressions, so C# accepts them as case labels, and duplicate values would be a compile error, which is a useful check in its own right.

The main risk is a mismatch between my mapping and the enum's actual values. I need to open MAIL_REWARD and confirm each member I use has the value the old literal had: GOLD is 0, the two hero exchanges are 1 and 2, ARROW T1 to T3 are 3 to 5, COMBO 6 to 8, DEFENSE 9 to 11, POTION 12 to 14, DRAGON_JEWEL 15, POINT 16 and HERO_EXCHANGE_17 is 17. The "Letter_Sword" sprite going with POINT looks odd, but it is what 16 means today, and I'm not changing any visuals. HERO_EXCHANGE_2 keeping "Letter_Hero_01" also stays as it is. The missing default stays too, since adding one would change behaviour for unknown codes.

While I'm tidying, DamageNumber has a local named num in each digit block that is really a single digit. I'm renaming it to digit. The arithmetic is unchanged: divide by the place value, append the digit to spriteName, then subtract digit times the place value. The zero-fill for inner places and the zero fallback for the ones place are untouched.

Any other spots that switch on these reward codes with literals, such as the mail UI, probably deserve the same treatment. I'll search for places that pick "Letter_" sprites, though that can be a follow-up.

For testing, I'd want a parameterised check that feeds each int from 0 to 17 into the icon setter and asserts the resulting m_icon.spriteName matches the table above. Even better is a test that asserts the enum member values themselves, so that renumbering MAIL_REWARD is caught explicitly rather than through the icons. For DamageNumber, a few values such as 5, 10, 105 and 1005 should still produce the same per-place sprite names as before.